In the print agent's key-value store, a main-store write can run while Reload is replacing the main settings dictionary. The write then adds the value to, and writes out, a dictionary that has just been replaced. The value can be lost, or a stale copy can be written over the freshly copied plist. Reloads and writes of main settings should happen one at a time and never interleave.

At the moment Reload assigns a freshly loaded dictionary to mainSettings with no synchronisation. WriteString takes a local copy of this.mainSettings, locks on that instance, adds the key and calls WriteToFile. The lock only guards that one instance. If Reload swaps the field between the local copy and the add, or during the write, the write still goes to the old dictionary. That writes the old contents to MainSettingsFile over what was just copied in, and the new value is missing from the live dictionary afterwards. Locking on the dictionary itself cannot help, because the thing being raced is the field reference.

I'll add a dedicated private lock object that never changes. Reload takes it around the mainSettings assignment, and WriteString takes it around reading the field, adding and writing. I'll keep the existing lock on the instance inside, because other code may still lock the dictionary directly; that needs a look. The volatile dictionary is out of scope here. Its writes return early, and its reload stays outside the new lock. A test should run WriteString and Reload concurrently and check that every write ends up both in the live dictionary and on disk.